The core library still puts everything under the old root namespace Calrozo.Core: the puzzle/crossword training code, the VF, VP and Upgrade areas, and the rest. The product's root namespace is meant to be Vok.Core. Code that refers to the library by its old name no longer matches the intended naming, and a mix of old and new names across files will not compile. Every namespace declaration and reference in the core, including fully qualified type names inside signatures and expressions, should move to Vok.Core consistently.

In this puzzle file, cPuzzleChars and cPuzzleChar are declared in Calrozo.Core.Training.Puzzle, and the file imports Calrozo.Core, Data, Path, User and UI. Several signatures also spell out fully qualified names that a using directive would not catch. Load takes a Calrozo.Core.User.cUser parameter. AllowChar takes Calrozo.Core.VEntry.Sty.cStys. The cPuzzleChar constructor and LoadVT2_UNUSED take Calrozo.Core.Upgrade.cInput. If only the namespace line and the usings change, those qualified names become unresolved once the rest of the project stops declaring Calrozo.Core.

I am doing a pure rename. Every Calrozo.Core prefix becomes Vok.Core. I am not replacing the qualified names with short ones backed by new usings. That would be a second kind of edit mixed into a mechanical one, and it could bring in ambiguities, for example with cUser or cInput. Keeping the qualifications exactly as they are and swapping only the root keeps behaviour the same and keeps the review trivial. Logic, access modifiers and the default value of the vUser parameter all stay as they are.

The same rename has to happen in every sibling file: cCrossFieldSys, cCrossState, cCrossAbf, cUnitCross, the crossword Abfs collection, the VF and VP files, and uConvertVT3. Qualified names inside method bodies count too, such as the cVP construction and cStys.nParaFactType. The file that declares Vok.Core.Path is probably renamed as well, but that still needs a look. I will search the whole solution for any leftover "Calrozo", including strings, resource names, reflection lookups and serialization type names, since persisted data might carry type names. The real test is that the solution builds cleanly. After that, running a puzzle load path, through Load and cPuzzleChar reading an Upgrade.cInput, should confirm that nothing has silently changed at runtime.